The code that builds the list of forbidden motor position ranges is hard to follow because its names contradict what it does. It gathers the ranges the motor may use (curve interaction spans, named positions, separation configurations, optical default positions), widens them by the margin, and subtracts them from the whole axis. But the local variables call those gathered ranges "forbidden", and one is misspelled. Please make the naming match the meaning so the next reader doesn't misread the logic. Behaviour, return values and server interaction must stay exactly as they are.

The method starts from `everything`, a range covering the whole axis, and turns each named position into a point range in units. It then collects several sets of ranges: the per-curve spans from `GetMotorPositionRangeFromInteraction` (non-empty ones only), the named-position points, and the results of `CalculateAllowedRangesFromSeparationConfiguration` and `CalculateAllowedRangesFromDefaultPositions`. If none of these is non-empty, it returns an empty list so the caller leaves things alone. Otherwise it widens each non-empty range by `margin` on both sides, subtracts them all from `everything` with `SubstractMultipleRanges`, sorts by `From`, and drops empty leftovers. What remains is the forbidden part of the axis.

The trouble is only in the names. The helpers are already called `CalculateAllowed...`, and the subtraction makes clear that the collected ranges are the places the motor may go. Yet the locals are `forbiddenRangesFromResults`, `forbiddenRangesFromSeparationConfiguration`, `forbiddenRangesFromDefaultPositions` and the misspelled `resForbbidenRanges`. Inside both parameterless helpers the accumulator is also called `forbiddenRanges`. A reader sees "forbidden ranges subtracted from everything" and reasonably concludes the method returns allowed ranges, which is backwards. The early-return comment, which talks about not "forbidding the whole axis", only makes sense if the output is the forbidden set.

I could instead rename the helpers to "Forbidden" to match the locals, but that would be wrong. Those helpers produce ranges that get subtracted, so they really are allowed ranges. The honest fix is to rename every collected-range variable to "allowed": `allowedRangesFromResults`, `allowedRangesFromSeparationConfiguration`, `allowedRangesFromDefaultPositions`, and `allowedRanges` for the combined list. In the two looping helpers the accumulator becomes `allowedRanges` too. While there, I'll drop the `tempRanges` local and pass the per-configuration result straight to `AddRange`. It adds nothing, and removing it keeps each loop body to one line.

None of this should change behaviour, and I want to check that carefully. The order in which the four sources are appended to the combined list stays the same. The order of the downloads and the calls also stays the same. The emptiness check, the margin widening, the subtraction, the sort and the final filter are untouched apart from the variable they read. Inlining `tempRanges` keeps the same call in the same place. The helpers are private and keep their names, and these are only locals, so no other file needs a change. I should still search the project for any reflection or logging that prints these identifiers, though that is unlikely for locals.

One thing I won't fix here, even though I notice it, is the misspelled `SubstractMultipleRanges`. It belongs to the range type and would ripple into other call sites, so it's a separate change. The enclosing method's own name also deserves a look, to make sure it says it returns forbidden ranges. That is the part the reader most needs to trust.

Because the change is meant to be behaviour-neutral, the tests should pin down current results rather than new ones. They should cover four things. First, when every source yields only empty ranges, the result is an empty list. Second, with a known set of allowed ranges and a margin, the result is the complement of the widened ranges within `everything`. Third, the output is sorted by `From` and contains no empty ranges. Fourth, a named position alone still carves out a gap of twice the margin. If such tests exist, they should pass unchanged. If they don't, adding them first gives me confidence the rename moved nothing.